In the loginZX scene, every build today gets the 总校模式: the special message object and no title banner. That is only right for the ZONG_XIAO_XIAO_ZHANG build. Other builds that use loginZX should get the normal message badge and the banner with its pages, like the other login scenes do. Also, tests need to be able to tap the banner's local page under a stable name.

Right now `login(fx, jly, zx)` keys two things off `zx` alone. When `zx` is set, `title` is left null so no banner is built, and the msg object gets `MsgZX` in place of `Msg`. So any build that routes to loginZX loses the banner and the usual badge, even though only the ZONG_XIAO_XIAO_ZHANG apk type is meant to run the 总校模式. I'll derive one `zxMode` flag from `zx && StaticValue.apkType == APK_TYPE.ZONG_XIAO_XIAO_ZHANG` and use it for both choices. Checking the apk type in two places could let them drift apart, and one flag keeps the banner and the message component in step. The `menuPanel(fx, jly, zx)` call stays on `zx`, so the menu layout per scene doesn't change.

In the banner, the `localHead` button gets the name "1" so it can be addressed as `title/1`. Whether that name clashes with the page objects under the banner still needs a look. Tests should check, per apk type, that after login the banner dots and `menu/infoTitle/num` appear exactly when not in 总校模式, with no exceptions logged. They should also check that tapping `title/1` opens the default page's link only for KE_LONG.